The communication-type button on the toolbar does not reliably remember its choice. Its tests only check raw strings in the clinic registry key (such as "SMS" or "Unknown"), not whether a new button with the same registry key comes back with the last choice. With nothing stored, the button should start on the letter choice with the hint "Send letter". Choosing letter should also come back as letter, so the user's choice survives reopening a form.

Right now the DevExTests case for TorriTixCommunicationTypeBarButtonItem clicks the popup choices and then reads the raw registry value through ClinicValue, expecting "SMS" and then "Unknown". That pins the storage format instead of what matters: whether a fresh item with the same RegistryKey reads the choice back. The first popup entry sets CurrentChoice to CommunicationType.Unknown, but that entry means "letter". With Unknown = 0 and Letter = 242, the letter choice and the stored value have no common meaning for anything that reads it later.

I'll make Unknown equal 242 in DevTypes, with a comment saying it is the item's letter choice, so Unknown and Letter are the same value. The other way would be to map 0 to 242 wherever the item reads or writes, but the enum value is probably used elsewhere, and an alias keeps existing Unknown references working. One caveat: with two names on one value, the text form of that value may come out as either name. So the test should no longer compare registry strings. I'll check that the item's stored form and its parsing handle both names.

The test should first delete TestCommunicationChoice under Software\TorriTix\Clinic so the default path is covered. It should then assert that a new item starts on Unknown with the hint "Send letter". After each click, a freshly built item with the same RegistryKey should return SMS, then Email, then Letter. The click counter should still reach 3.